The calculation code that compresses trace data and finds peaks is full of casts that do nothing: enum values cast to int just to compare them with each other, int expressions cast to int again, and an int cast to double before it is multiplied by a double. This noise makes the logic harder to read and review. Remove it without changing any result.

In the length setup, Soffset is already int, and realTraceDataLength is presumably an int because it is set from traceDataLength / 2, so wrapping realTraceDataLength - Soffset in (int) adds nothing. The (int)length cast has to stay because length is a different type. When realTraceDataLength is set from compType, both sides are cast to int before comparing with CalcDataCompressType.Block. Two values of the same enum can be compared directly, and the neighbouring Cfit and Sample checks already do this, so the Block checks should follow them. The (int) around Ndata * Length only means something if one of those is not an int. I expect both to be int, and the compiler will tell me if not. In the peak search, peakLoc * xMagnifier is assigned to a double. Dropping (double) on peakLoc gives the same value only if xMagnifier is a double, so that the multiplication is done in floating point anyway. I still need to check its declaration, because if it were an integer the product could overflow or lose its fraction.

Other casts such as (int)peakType in the recordPeak call and the (int)length cast are needed, so they stay. I am not changing behaviour, so the check is a clean build plus tests that compare compressed output for Block, Sample and Cfit modes and peak locations before and after the cleanup. Results should match exactly, including a case where length is larger than realTraceDataLength - Soffset so the clamp applies.